The appointment test that books doctor D001 through the doctor list taps the first matching link anywhere in the page. If the list page has more than one link to that doctor, the test may follow the wrong one. It should tap the link under the doctor's name.

Right now the test loads the doctor list from yslist.aspx and passes the whole page to Tap, which probably follows the first link that contains "ysdetail.aspx?ysid=D001". The doctor list probably links to the same detail page from more than one spot, for example a photo or a button as well as the name. If so, which link wins depends on markup order, and the test doesn't say what a patient actually taps. That makes it fragile when the layout changes.

I'll narrow the HTML handed to Tap to the part from the first "<h4>" to the first "</h4>", which holds the doctor's name. Slicing with IndexOf is crude. If either tag is missing, IndexOf returns -1 and the range throws, but that failure is loud and fine in a test. It does assume the first h4 belongs to D001, which I should check against the page. Tap itself needs no change. The test still confirms the flow reaches the confirmation page showing 就诊人：王五.